The calibration-argument grid in the IPS calibration screen works, but its code is harder to read than it should be. One argument is held in variables named `calibArgs`, which looks like the `_calibArgs` array. There are casts that do nothing, an argument object is created and then thrown away, and the list of start parameters is built through an extra step. I want this screen tidied so that someone reading it can see what it does. Its behaviour must stay exactly as it is today: the values shown, the range colouring, and the parameters passed to the calibration start.

The screen keeps the calibration arguments in `_calibArgs` and shows one per grid row. When a cell is entered, the code reads the argument for that row and opens the number pad with its `Default`. When the pad finishes, it writes the new value back as a float and colours the cell. `IsLegalValue` marks the value illegal unless it lies between `MinVal` and `MaxVal`, inclusive. At start, the `Default` of each argument is passed in array order. All of that should stay as it is. What bothers me is how the code says it.

The largest problem is naming. In the cell-enter handler, the popup-finished handler and `IsLegalValue`, one `CalibrationArgument` lives in a local or parameter called `calibArgs`. That name differs from the field `_calibArgs` only by an underscore. In the popup-finished handler both names appear together, as in `_calibArgs[row] = calibArgs`, and that line is easy to misread. The row-filling loop already calls a single item `calibArg`. I will use that name everywhere, and rename `IsLegalValue`'s parameter to match. That parameter name is visible to callers, but only by name. I should still check whether anything passes it as a named argument, though that is probably not the case.

In the cell-enter handler, `new CalibrationArgument()` is assigned and then overwritten by `_calibArgs[row]` a few lines later. On the only other path, when the header row is entered and `row` is -1, the handler returns without using it. So the object is never read. I can declare the local where `_calibArgs[row]` is read and drop the construction. This works whether `CalibrationArgument` is a struct or a class. The write-back to `_calibArgs[row]` in the popup handler hints that it may be a struct. If so, the copy the local holds behaves exactly as before, and the handler must keep writing it back to the array and the `Tag`. I will leave that write-back alone.

The start call builds its parameters with `Select(...).ToList().ToArray()`. `ToArray` on the `Select` result gives the same floats in the same order without the list in between, so the ordering comment stays true. The unit text is built with `(IpsUnit)(uint)calibArg.Unit`. I want to cast straight to `IpsUnit`. That is only the same if `Unit` already has the type that the `IpsUnit` conversion takes. If `IpsUnit` defines a conversion from `uint` and `Unit` were, say, an int or an enum, dropping the inner cast would either stop compiling or pick a different conversion. I need to look at both declarations before I rely on this. If the cast is not redundant, I keep it.

The neighbouring IPS screens have the same kind of noise: casts to `ici.ips.DeviceValue` before `.Owner`, a cast of `Menu` to the shortcut type, `object[]` wrappers around `BeginInvoke` arguments, and casts to `double` when building points. I am tidying those in the same pass so the folder reads consistently. Each of those edits also depends on the member types matching, so each needs a build.

Nothing here should change behaviour, so tests should guard the behaviour that already exists. `IsLegalValue` should accept values equal to `MinVal` and to `MaxVal` and reject values just outside them. Entering the header row should still do nothing. An edit that leaves the value unchanged should keep the cell's colour. An edited value should reach `_calibArgs`, so that the start call passes the new `Default` in argument order. The unit column should show the same text for each raw unit number as it does now.